When I substitute a player who holds the captaincy or a set-piece role (penalties, free kicks, corners, playmaker) on the match tactics screen, the label changes to the incoming player's name. The stored role, however, ends up pointing at the player who just went to the bench. The match then plays with a benched captain or taker, and the screen no longer matches what is used. After a substitution, every role the departing player held should belong to the player who replaced him, both on screen and in the saved tactics.

PlayerInstructionSwap runs before SwapPositions. For each of captain, penaltytaker, deadballtaker, cornertaker and playmaker that equals playerIx1, it sets the role to playerIx2 and writes the name from the pre-swap lineup[playerIx2 - 1] into the option label. The roles in tacticsMatch.inst are 1-based lineup slots, not player identities. SwapPositions then swaps the two slots, so the incoming player moves into playerIx1 and the outgoing player moves into playerIx2. That leaves every moved role pointing at the slot now holding the player who came off. The label is right because it reads the name before the swap, but the stored index is wrong.

Because the roles are slot-based, the fix is simply to stop changing them. Leaving each index at playerIx1 means that after SwapPositions it points at the incoming player, which is the intent. I keep the label updates as they are, since the name at lineup[playerIx2 - 1] before the swap is exactly the player who will sit in playerIx1. I could instead move the call after SwapPositions, or rewrite the roles inside the swap itself. Both would mean reworking the ordering that the summary explicitly relies on, and the summary comment needs rewording to say the roles keep their slot. The "swap instruction options" part that follows probably needs a look to check it makes the same slot assumption. I would also check how a role already held by playerIx2 behaves, since it is a separate case I am not changing here.

A test should substitute the captain (and separately each taker), call PlayerInstructionSwap and then SwapPositions, and assert the following. The role index still equals playerIx1. lineup[index - 1] is the incoming player. The option label shows that player's name. A role held by a player not involved in the swap must stay unchanged.